The battle calculation has no tests for several rules that decide how much damage a hit deals. These are critical hits on normal attacks (the chance is kept between 5 and 50, the damage is larger, and the number is shown with "!"), evasion (it turns aside only attacks that carry an evadable skill, with no damage and no counterattack), attribute and divinity corrections, job matchups, and battlefield terrain by tribe. Balance changes could break these quietly. I want tests that pin the current numbers so regressions show up at once.

The existing battle tests cover flow: win, skip and retreat results, and wiped-out sides. They do not cover the per-hit formulas. SkillExecAttack returns a list of tag strings. The "action … type=1" entry decodes into an ActionCode with mode, value and hp. That gives me a way to observe a single attack without running a whole round. Before each call I refill both units' HP and call BattleDamagesInit, so each attack starts from a clean state.

Critical hits depend on UnityEngine.Random.Range(0, 100). To make them deterministic I search for a seed whose next roll lands in a chosen band, then set that seed again before the attack. This assumes the crit roll is the first Random call inside SkillExecAttack, which I still need to confirm in the code. With CalcI014 at 100 the rate should stop at 50, so a roll in [30, 50) must crit. The value should end in "!", and criticalDamageUP should be at least 50. With the defender's CalcJ025 at 100 the rate should drop to the floor of 5, so a roll in [5, 30) must not crit. Comparing the two values checks that crit damage is the plain damage scaled by (1 + up/100). I allow one point of slack on each side for integer truncation. The plain hit also has to take exactly that damage off the defender's HP.

Evasion has a subtle rule. A defender with CalcJ013_ at 100 still gets hit by an ordinary attack. Only after the attacker gains I012 (ranged attack) does the mode become "Evade". At that point both units must stay at full HP, which confirms there is no damage and no counter. When the evade value is reset to 0, the result must stop being "Evade". I check that mode is not "Evade" rather than that it equals "Hit", because the seed is no longer fixed and a crit may change the mode.

For attributes I call GetAttackCorrection directly with chosen divine lists. A matching element gives -75. Opposed pairs give +50, checked for fire/water and light/darkness. An unrelated pair gives 0. A unit with two divinities, wind and earth, hit by wind gives -25, which shows the two entries are summed. GetRecoveryCorrection runs the other way: earth recovery on a wind unit gives -75. I do not hard-code GetTacticsDamage output. I only assert the order same < none < other, which is sturdier against base-stat changes. I set the wall of divisionField[1] to 0 so that walls cannot blur the comparison.

For job matchups, the lancer in ddi.unit[1] against the blader gives 150 from 100 and adds "V002" to the panel. The reverse direction stays at 100. This relies on NewCalc placing those jobs in those slots, which is probably true given the fixture's u000/u001 setup.

For terrain, GetGeographEffect(false) with battleField -1 gives 100. On field 0 (plains, male +10 and human -10), a male human nets 100, or 110 when only favorable effects count (the J023 vanguard case). A female human gets 90 and 100. Each test restores UserDataSet.Save in a finally block, so later tests are not affected.